The accounts tests only prove that a journal entry writes voucher rows whose amounts balance. Nobody checks that a posted entry actually reaches the reports people read: the day book and the ledger report. The expense entry screen is not tested at all, so a broken save there, or a save that should be refused, would go unnoticed. Please extend the accounts tests so a journal entry is followed through to the day book and the ledger report, and an expense paid from a cash book is saved with its payment detail.

Today the journal test inserts two ledgers straight into Mast_Acc_Ledger, with Ledger_Parent set to '.-15.' and '.-20.'. It fills FrmOutAdjust, runs UpdateData, and then sums Vouch_Amt in Acc_Voucher for each ledger, expecting 250 and -250. That proves rows were written. It does not prove that anyone can see them, and seeing them is what a user cares about. The expense screen (menu 11003) has no test of its own.

I want the journal test to go one step further. It should open the day book (menu 11013) as an FrmRep_Ledger, find the line whose Remarks is "April rent", and check that it names "Test rent 987602" with a Debit of "250.00". It should then open the ledger report (11014), pick the rent ledger by typing into TxtLedgerName and the lookup's search box, and check that the first row shows the cash ledger against a debit of "250.00". The test's name should describe that flow rather than "posts a balanced voucher". I am keeping the Acc_Voucher sum checks out of this test, because the report checks cover what a user sees. I also compare the amounts as the formatted strings the grids hold, which ties the test to their two-decimal display.

The reports probably need more than a bare ledger row. They likely resolve a ledger through its group, so they want a real parent path, a ledger_parent_code and a Ledger_Division. Ledgers hanging under '.-15.' and '.-20.' with no group code may simply drop out of a grouped report. So I will seed the data the way the group and ledger masters store it: two top groups with parent code 0 and Ledger_Type 0, under divisions 1 and 2. Each test ledger then sits under its own group, with Ledger_Parent '.-987603.' or '.-987604.' and the matching parent code. I am giving the groups negative codes, -987603 and -987604, so the path text matches the pattern already in use and the codes stay clear of real data. Remove_Ledgers must then delete all four codes, not only the two ledgers.

The expense test stands on its own. It inserts an expense ledger under '.-5.' and a till ledger under '.-15.' and opens menu 11003. Its first check is that UpdateData returns False when no ledger is chosen, since that is the mistake the screen exists to catch. The test then types the expense ledger name and an amount of 120, and selects the till in CmbBookEntry by matching itemdata_id. After a successful save, it reads the largest Vouch_Paym_Ref_No from Tran_Voucher for that ledger and amount. It then asserts that Tran_Paym_Dtl holds 120 under that payment number. This test does not touch the reports, so the plain parent paths without groups should be enough for it.

Cleanup needs care with ordering. Tran_Paym_Dtl rows are found through Tran_Voucher, so they must be deleted first, via a subquery on Vouch_Paym_Ref_No, then the voucher rows, then the two ledgers. The report forms I open should be disposed inside the try block. The Modal_Closer stays in place so that message boxes do not block, and its texts feed the failure message when a save fails.

What these tests pin down is the following. A journal entry appears in the day book with the right ledger name and debit. The ledger report for the debited ledger shows the contra ledger with the same debit. The expense screen refuses a save with no ledger chosen. An expense paid from a cash book leaves a voucher and a payment detail row with matching amounts.